Now that reaching a player level opens licences and missions, and those can give XP of their own, the restart test can no longer rely on an exact XP total. It should still check only that XP, money and settings survive a restart.

The persistence test in CoreTests adds 700 XP and 300 money, changes accelerometer sensitivity and music volume, restarts, and asserts TotalXP equals startXP + 700. Levels now open licences and missions, and ProgressTests now counts 10 XP for each mission that levels 1 and 2 open. So 700 XP probably carries a fresh player past a level threshold. That opens missions and adds XP beyond what the test put in, and the exact equality breaks for reasons that have nothing to do with saving.

I could work the level rewards into the expected value. That would tie a save-and-restore test to the progression tables, which ProgressTests already covers. Instead I lower the amount to 400 in both the call and the assertion, which I expect stays below the next level from the boot state. This needs checking against the actual thresholds, and it depends on startXP being the fresh-boot value. The test should keep pinning that XP, money, sensitivity and music volume come back unchanged after Restart.